Across the data-access repositories, the SQL error handlers compare against the raw numbers 50000, 1 and 2 to tell validation failures from concurrency conflicts. These magic numbers are repeated everywhere and must be kept in step by hand. They should come from one shared, named definition.

This repository's HandleSqlException checks ex.Number == 50000 with ex.State == 1 to raise a RepositoryValidationException, splitting the first error message on ':'. It checks ex.Number == 50000 with ex.State == 2 to raise a ConcurrencyViolationException. Many sibling repositories in BraveNor.LIMS.DAL.DataAccess repeat the same literals, some with nested ifs and some with combined conditions. The meaning lives only in comments, and a change to the stored-procedure state convention would have to be made in every file. I'll compare against SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError, replacing the literals one for one.

I am deliberately not merging the handlers into one shared method. Their shapes differ, and that is a larger refactor than naming the numbers. The constants must equal 50000, 1 and 2, so behaviour stays identical, including the existing crash on messages without a colon. The values have to be the right type for comparison with Number (int) and State (byte). A small test should pin the constant values and check that states 1 and 2 still map to the right exceptions.